Many test files repeat the same steps to start the first campaign level from the map, with slightly different end conditions and timeouts. Tests should share one way to enter a race and wait for a chosen race state, so they stay consistent and easier to maintain.

Right now RaceTests has a private static helper. It presses "LevelButton0", asserts that a LevelSummary appears, presses its yesButton, and then waits up to 10 seconds for RaceState.CountingDown. Several other test files copy those steps inline and wait up to 15 seconds for RaceState.Racing. One test instead waits up to 10 seconds for localPlayerDirector to be non-null. I want to move this onto the test game object as an instance method. It takes the target RaceState, defaulting to CountingDown, which is what the race tests want. The timeout becomes 15 seconds so callers that wait for Racing, which comes after the countdown, still have room.

The helper keeps the "no level summary" assertion inside it. It returns a bool, so each caller keeps its own failure message. I'll write UnityEngine.Object out in full, probably to avoid a clash with System.Object there. The customization test will now wait for CountingDown instead of a non-null localPlayerDirector. I still need to check that the director is set by then, since the test reads it right afterwards. The existing race, emoticon and monster tests then exercise both the default state and the Racing state.